The system tests in this file still label themselves with old job codes (J19, J20, J21, J24) that mean nothing to someone reading the suite today. A reader has to already know what "J20 rules" referred to. The comment above each test should instead name the system it exercises: Audio, Localization, Metrics, OFCRandom or OFCIO. The audio tests also step frames with a different idiom from the one the rest of the suite is moving to. They should read the same way as the sibling test files, so that waiting for frames looks uniform everywhere.

Each [Fact] in SystemTests has a descriptive comment, and most of those comments start with a job tag. Audio_PoolMusicIntensitiesAndPoolLoop and Audio_AmbientLoopAndMusicCrossfade say "J19". The two localization tests say "J20" and "J20 rules". The metrics test says "J21". The OFCRandom and OFCIO tests say "J24 rules" and "J24". The rest of each comment already describes the behaviour well. Only the prefix is opaque. The test names already start with the system name, so the natural replacement is that same word: Audio, Localization, Metrics, OFCRandom, OFCIO. For OFCIO I adjust the wording slightly so it reads as "OFCIO: its compressed round trip…", because the subject now sits in the prefix.

The sibling test files get the same treatment at the same time. EffectTests moves to "Effects in the scenes", "Effects on built objects" and "Spline examples". RunTests moves to "A run" and "The level". Keeping the vocabulary consistent across the suite is the point. A half-converted file would be worse than either state, so I convert every tag in this file.

The second part is the frame stepping. In Audio_AmbientLoopAndMusicCrossfade the test calls Host.Frames(3), Host.Frames(80), Host.Frames(60), Host.Frames(15) and Host.Frames(30) directly. The other files are switching these calls to Run("wait N"), and RunTests also replaces Host.RunUntil with WaitFor. This file already uses WaitFor, for example when waiting up to 80 frames for the "Gust" event. So the only thing left here is to turn each Host.Frames(n) into Run("wait n"). I could keep Host.Frames, since it works. But then the suite would have two ways to say the same thing, and the script form is probably what GameTest wants tests to go through, so frame steps look like scripted steps.

The risk is timing. The crossfade assertions are tight. After 60 frames of "A" and a 0.5 s fade to "B", the test expects B's volume between 0.3 and 0.5 after 15 frames. After 30 more frames it expects A stopped and B's time between 1.7 and 1.8. The ambient check expects exactly two overlapping bed copies playing after 80 frames. These only hold if Run("wait N") advances exactly N frames, the same as Host.Frames(N). I should confirm in GameTest that the "wait" command steps exactly that count and doesn't add an extra frame for parsing or dispatch. If it does, these numeric windows will drift.

Nothing else in the file needs to move. Label, Playing, Clip and Source stay as they are, and the first audio test and the localization, metrics and OFC tests don't step frames directly in the parts I'm touching.

For verification, the existing assertions are the pin. Every test here should pass unchanged after the rewrite. The audio crossfade test is the sensitive one: if the wait semantics differ by even a frame, the 1.7–1.8 time window or the 0.3–0.5 volume window should catch it. Renaming comments can't break anything, so a clean run of the whole suite is enough.